Direct cell editing in the main grid does not work. Picking Cell Edit and clicking a cell does open the edit box, but pressing Enter does not write the value back. The row's formulas and the Totals row are not updated, and the document is not marked modified. Turning the mode off also leaves the grid in its editing state. Edits made in the grid should stick and keep everything consistent.

Grid1_MouseUp already reads the Cell Edit menu check, hit-tests the clicked subitem and shows CellEditBox over it. So the pieces I need are already in place: the clicked item (CellListItem), its column index (CellEditInt) and the box's text. Nothing handles Enter in the box, though. The value is never committed, so Totals and formula columns go stale. I'll handle KeyDown, ignore every key except Enter, and then subtract the row from the totals with UpdateTotals(..., False). Next I set the subitem text and run CalculateRow so formula columns such as Total = Price * Qty recompute. Then I add the row back with UpdateTotals(..., True), hide the box and call UpdatePanels(1) so the status shows Document Modified. Removing and re-adding the row is cheaper than recomputing every total, and it is correct as long as the subtraction sees the old values.

For the menu, CheckOnClick has already flipped the check before Click fires. So when the item ends up unchecked, I hide the box and restore FullRowSelect. A test should edit a Qty cell and assert the row, the formula column, the Totals row and the modified status. It should then toggle the mode off and check FullRowSelect.